The reconnection logic retries on a timer using raw numbers: 2000 for foreground retries and 5000 for background retries. Nothing says what these values mean or how foreground and background differ. I want the retry intervals named and defined in one place so they are easy to read and tune. The behaviour must not change.

In the reconnection method, a failed foreground pair in TryReconnection logs its messages and calls _timer.StartTimer(2000, TryReconnection). The background branch does the same on failure with 5000. The meaning of these literals, and the fact that the two states deliberately use different delays, is only implied by which branch each call sits in. Someone tuning retry behaviour has to hunt for the numbers. The same cleanup of magic numbers is being applied to error codes and volume limits elsewhere.

I'll add two class-level constants, ForegroundReconnectionTimerInterval and BackgroundReconnectionTimerInterval, holding 2000 and 5000, and pass them to StartTimer. I prefer two separate names over one shared interval so the two states stay independently tunable. The unit (probably milliseconds) depends on the timer's StartTimer contract, which I should check before adding a comment. Nothing else in the control flow changes. A test should confirm that a failed foreground attempt schedules a retry after 2000 and a failed background attempt after 5000.